The emoji-bubble code in PVPPanel works out the flip for each emoji in two roundabout steps. It first stores a boolean and then compares that boolean to true. This is noise. The scale choice should be a single plain condition. Behaviour must not change: seats above 1 still get a Y scale of -1.

There are two loops that set each emoji's localScale after parenting it to the bubble. One runs for other seats and keys off seatIndex. The other runs for the player's own bubble in OnClickSendBtn and keys off this.PlayerIndex. Both loops first set a local r to the result of "index > 1 ? true : false", then test "r == true" to pick between a scale of (1, -1, 1) and (1, 1, 1). The ternary that yields true or false and the comparison with true add nothing. I'll fold each pair into one conditional on the index comparison itself.

I'm keeping the two sites as separate inline expressions rather than pulling out a shared helper. It's a one-line rule, and the comment in the first loop already ties the two together. The strict "> 1" bound stays exactly as it is. That means indices 0 and 1 remain unflipped, and the comment's "seats 2 and 3" still holds. A quick check should confirm that seat indices 0–1 give a Y scale of 1 and 2–3 give -1, for both the received and the sent bubble.